The cat-unlock count misses cats whose building already stands. The boot world has bakery-1 built, yet cat-tom never counts as unlocked. Because nothing re-checks quests when a count changes, the first cats achievement tier can't be reached in a normal visit without forcing progress. Fixing this also means the shared starting state should record the bakery already placed there as owned. The shop tests currently assume no bakery is owned, so they need to reflect one owned bakery for badges, ownership counts, purchase and cancel. Otherwise they fail or no longer describe the real starting world.

The cat-unlock check in the manager looks up the cat's building with BuildingManager.GetBuilding(character.CharacterDef.AssociatedBuildingId). It bails out if that returns null, and only otherwise asks IsBuildingUnlockedAndUseable with the building's model id. cat-tom's building is the bakery, and the placed instance is keyed bakery-1. So the lookup by the associated id probably never finds it, and cat-tom stays uncounted even though the bakery stands built. I mean to pass the associated id straight to IsBuildingUnlockedAndUseable. That method should already resolve a usable building from that id, so the extra lookup was only ever a way to miss.

The other route the code suggests is to keep the GetBuilding lookup and map the def id to an instance id first. That duplicates what IsBuildingUnlockedAndUseable presumably does, and it would have to pick among several instances. Asking the one question that matters is simpler. I also want ActionTracker.Track to run KittyQuestManager.RunChecks, because a count that crosses a target should be noticed at once. Without that, the achievements test had to force ach-cats-1 ready with a fake progress of 1.

The starting state needs to agree with this. bakery-1 is placed there, and the shop test comment already says "one placed (bakery-1)", but the tests treated the bakery as not owned. With the fixture recording one bakery owned, every shop expectation built on zero owned shifts by one. I still need to check exactly where that fixture value lives and how the Own helper combines with it.

In this test file, ItemShowsItsState and ItemBadgeAndTextFollowTheCounts want two owned bakeries. Since one is already owned, they now add one instead of two. The tab test's badge is the bakery's cap of 2 minus what is owned, so it drops from "2" to "1", and its comment should say one owned. The contribution-total test also goes from 2 to 1, for the same reason. HudBadgeCountsWhatIsLeftToBuy keeps its claim that both bakeries are owned and nothing is left, reached now by adding one.

The purchase flows move too. After dragging a new bakery into the world as bakery-2, the soft balance still reads 800 and the itemscollected track count stays 1. The owned count becomes 2, because it builds on the owned one. When the edit is cancelled, the balance stays at 990 and the state returns to idle, but the owned count is 1, not 0. Cancelling must give back only the bakery being bought, not the one already owned.

The tests should pin these points down. The badge is computed from cap minus owned, not from a hard-coded number. A purchase adds exactly one to what is owned. A cancel leaves the owned count where it started. On the cat side, cat-mittens and cat-tom each count once on boot, while cat-whiskers, whose cattery is still being built, has no tracking. After the evaluation calls, totalcatsunlocked reaches 2. The achievements test should reach its first tier with no forced progress, which shows that Track now triggers the quest checks.